The X801Anagra table in dsTmpTraIva has no typed handle for the X801_DatIniAtt column (the activity start date). Code working with ANAGRA records can't reach it the way it reaches the other fields. It should be wired up like the telephone columns, so the date is available wherever the rest of the record is.

Columns of the X801Anagra table get a private DataColumn field, such as dcX801_TelefonoInc3 through dcX801_TelefonoInc5. These fields are bound by name from MyBase.Columns in the initialization routine. X801_DatIniAtt follows the same pattern, so I'll add a dcX801_DatIniAtt field and assign it with MyBase.Columns("X801_DatIniAtt") next to the telephone ones. I won't look the column up by string at each use site, which would be brittle. The lookup returns Nothing if the column isn't actually defined in the table's column setup. That setup, and the typed row property that will probably use this field, still need a look.

The import reads ANAGRA column by column using ExtLenCampoOrg and checks the file length against RetLenTab. So a new column needs its extended properties, and its width has to fit that total. The new test pins this down: for both X802Dat and X801Anagra, every column must carry all five Ext* keys, and the widths must sum to RetLenTab.